Under Mono, the extended list view in virtual mode sizes its columns wrongly. This happens when auto column width applies, and when a saved column state has no positive width. Mono computes the -1/-2 auto widths by going over the items, and a virtual list cannot enumerate its items. Columns should instead get a sensible width based on their header text, on Mono as well as .NET.

When column headers are rebuilt, the list view calls AutoResizeColumns(ColumnHeaderAutoResizeStyle.HeaderSize). It does this if AutoColumnWidth is set or if every column is no wider than EmptyColumnWidth. When columns are created from saved state, the header Width is either EmptyColumnWidth or state.Width, and state.Width can be -1, meaning "size to the items". In a virtual list under Mono, the auto-resize path and a negative width both lead Mono to measure over the items. A virtual list can't supply those items, so the widths come out wrong. I'll avoid the framework's auto-sizing altogether and set each width explicitly. The width is the measured header text (TextRenderer.MeasureText with the control's Font) plus 16 pixels of padding. That matches what HeaderSize is supposed to produce.

In the header-building path I'll measure ch.Text for each column. In the creation path I'll keep state.Width when it is positive. Otherwise, including 0 and -1, I'll fall back to measuring col.LocalizedTitle. I'll guard null text with an empty string. A test should check that every column ends up with a positive width derived from its header text, and that a positive saved width is kept unchanged.